A workstation (LDAP) login is treated as valid as soon as the local account check passes, even when the authentication service cannot find a matching user record. The user then proceeds with an incomplete or missing profile. Separately, when the service connection faults and is re-established, the login is retried but its outcome is thrown away, so the method reports the user as invalid even when the retry succeeds. Login should succeed only when both checks agree, and a successful reconnect-and-retry should be reported as success.

In `IsUserValid`, the workstation branch calls `auth.AuthenticateWorkstationUser` with the LDAP user id and password. If that returns true, it calls `theAuthenticationProxy.AuthenticateUserWithoutPassword(ref theLWUser)` and then sets `boolUserValid = true` without checking the return value. The existing comment says outright that the result is not tested. If the service does not know the user, `theLWUser` probably stays unpopulated, yet the login is still accepted. I'll make `boolUserValid` depend on that call returning true. I'll keep the nested structure and the ref parameter as they are, so a service hit still fills in the user object the same way.

The three catch blocks for `FaultException`, `CommunicationObjectFaultedException` and `CommunicationException` each try to reconnect through `ReConnectedAuthenticationServiceIfFaulted`. On success they call `IsUserValid` again but drop its result, so the outer call returns whatever `boolUserValid` held when the exception was thrown, probably false. Assigning the recursive result to `boolUserValid` fixes this in all three places. The recursion has no depth limit, but that is how it already behaves, and the reconnect guard stays in front of each retry. I'm not changing that here.

Tests should cover four cases. First, the workstation check passes but the service lookup returns false, and `IsUserValid` returns false. Second, both checks pass and it returns true. Third, a communication fault is followed by a successful reconnect and a successful retry, and the outer call returns true. Fourth, the reconnect fails, the error is logged, and the call returns false. I should also check whether any callers relied on the old behaviour for users found only locally.